The hero-creation helpers in GameManager, the ones that build heroes for our side and for the opposing side, each follow GetComponent<SetHero>() with a redundant "as SetHero" cast. The generic call already returns a SetHero, so the extra cast is noise. It makes readers wonder whether a conversion is really needed, and it keeps code-style warnings active. The same cleanup is wanted wherever a generic Instantiate or GetComponent result gets cast again to its own type. Runtime behaviour must not change.

Four methods repeat the same pattern: MakeElseHero, MakeAHero, MakeAThatElseHero and MakeAThatHero. Each instantiates heroPrefab under either myheromon or thatheromon. It then calls GetComponent<SetHero>() and applies "as SetHero" to the result. After that it initialises the hero, sets isMyHero, and grows the container's height by 170 so the list can scroll. The generic GetComponent<T> is already typed as SetHero, so the "as" is an identity conversion. It can never produce null where the call itself didn't, and dropping it changes nothing at runtime.

I want to remove only the cast and keep everything else. An alternative would be to fold the four near-identical methods into one helper taking the parent and the isMyHero flag. That would be a real refactor with its own risk, and it isn't what is being asked, so I'll leave the structure alone. The Notification script has the same kind of redundancy: it calls Instantiate(style) and then casts with "as GameObject". Instantiate is probably generic in the Unity version in use, which would make that cast pointless too. I'll check that style is declared as a GameObject before touching it. If it were a plain Object, removing the cast would break compilation. The same cleanup goes there.

Nothing functional needs a test. The check is that the project still compiles and that creating heroes for both sides still yields a working SetHero with the correct isMyHero value and the 170-unit container growth. A notification should still spawn under its parent panel.